The check for which gun cases are ready to start picks the wrong cases. It looks for quests in the Launching phase, but a case waiting to be unpacked now sits in the not-yet-started phase. Ready cases should be found and offered to the player correctly.

Right now `IsCaseReadyWithQuest` clears the reused `pins` list and fills it with cases that meet four conditions. The case must be non-null, its object active, its quest not paused, and `mQuest.CurrentPhase == Phase.Launching`. The doc comment says the same. But the gun case click handler now offers `UserTryUnpack` when the phase is `Phase.NONE`. The save loader also treats `Phase.NONE` as "nothing to restore", meaning not started. So the state a case is in when it is ready to be started is NONE, not Launching. Matching Launching probably misses every genuinely waiting case.

I considered accepting both Launching and NONE. That would blur the meaning and could list cases that are already under way, so I will switch to NONE alone and keep the null, active and paused filters as they are. I will update the summary comment too. The callers that rely on the `active` count still need a look. A test should check three things: an active, unpaused case in NONE is returned; a case in Launching is not; a paused case in NONE is excluded.